The user's database connections are kept in their own file in the application data folder, apart from the program's settings file where options and other preferences live. That means two files to find, back up or reset, and two different ways to point them elsewhere. Tests that redirect the settings file still write connections to a separate location unless they also redirect the connection file. Connections should be stored as one section of the same settings file as everything else. They should be read when the service starts and saved on every change, with the default connection kept as before.

Today DataConnectionService has its own static SettingsFile property. It defaults to a connections.xml under the application data folder's SytaTor directory, and each instance copies it into _file. The constructor returns early if that file does not exist. Otherwise it loads the document, builds a DataConnection for each "connection" element from lowercase attributes, and picks the default by matching the root's "default" attribute. Save creates the directory and writes a whole new document to that path, then raises Changed. The static property is also named SettingsFile, the same as the Devart.Shell class, which is confusing at best.

The shell already has a settings file with a FileName that tests redirect, and it can read and write named sections. Keeping connections apart from it is the real problem. The tests show this: ConnectionTests and StandInDatabase both set DataConnectionService.SettingsFile by hand, while the options and analytics tests redirect SettingsFile.FileName. One mechanism should cover both. So I drop the static property, the _file field and the System.IO usage. I call SettingsFile.Read("Connections") in the constructor and SettingsFile.Write with a "Connections" element in Save. The service then stops dealing with paths and directories. I could have kept the separate file and pointed it next to the shell's file, but that still leaves two files and two formats to keep in step.

While reshaping the XML I switch the element and attribute names to PascalCase: Connection, Id, Name, Provider, ConnectionString and Default. That probably matches how other sections of the shared file are written. A null section means nothing has been saved yet, and the service starts empty, just as a missing file did before. If Default is absent, the nullable Guid cast gives null and no connection matches. Save writes Guid.Empty when there is no default, which likewise matches nothing on load. Null names and connection strings are still written as empty strings. I assume Write replaces only the Connections section and leaves the options alone, but I still need to check that in SettingsFile.

The tests need a shared way to isolate settings. I will add an abstract base in the test project that saves SettingsFile.FileName, points it at a fresh temporary file, and on Dispose restores it and deletes the file. OptionsTests, AnalyticsTests and ExecutionWarningsTests can use it instead of their own copies. ConnectionTests and StandInDatabase then lose the DataConnectionService.SettingsFile lines and override Dispose to call the base before removing their folders. Other callers of DataConnectionService.SettingsFile still need a search.

A test should pin down the round trip. Create a connection through a fresh service, then build a new service over the same settings file. It should see the same Id, Name, Provider and ConnectionString, and the same default. With no section present, the count should be zero. Saving connections should also leave option values in the same file untouched.